The fields holding a device's published children, and the object guarding them, carry opaque names (dsg and dsi). These names say nothing about their purpose, so readers of the locking code across this class cannot easily tell what is protected or why a lock is taken. Give the two fields descriptive names so the concurrency code becomes readable. Behaviour must not change.

Today the dictionary of published children, keyed by device ID, is called dsg. The object every critical section locks on is called dsi. Several files lock on dsi: getDeviceChildren, the capabilities link path, the removed-flag read, the withdraw/dispose teardown, the device-list property handlers, onDeviceListCount, and onApplyDeviceListUpdate. One comment there explains the lock in terms of "dsi", which means nothing on its own. The lock in fact guards more than the children map. dsf, dsh, dsk and the dsj removed flag are all read and written under it. Still, the children map is its main subject and the name readers will look for.

So I'm renaming only these two fields, to _children and _childrenLock. I'll update every reference in the declaring file and in each file that locks or indexes the map, including comment text such as "without holding dsi". I'm leaving dsf, dsh, dsj and dsk alone to keep this step small. They can get names later once their roles are confirmed. This is a pure rename, so the compiler catches any reference I miss. There is no reflection or string-based access to these fields that I know of, but that's worth a quick search. No new behaviour needs a test. Existing tests covering child publishing, removal and teardown should pass unchanged.